The premium-ticket reward and tapjoy install-bonus popups are built through MyFormBase.MakeEventForm instead of the event-form factory on SubForm. This should be fixed so these two popups are created the same way as the class's other event forms, leaving their message text and behaviour unchanged.

Both static factories in this SubForm, the one that awards premium tickets and CreateGetInstallBonus, build a localized message with MyFormBase.LT. They then hand it to MyFormBase.MakeEventForm(s, false, 0). The reward path also calls MyFormBase.apdat_.AddPlatinumMedal(ticketNum) first, because the comment says adding later breaks display order. The only thing I want to change is where the form comes from: SubForm.MakeEventForm with the same arguments. I keep LT and apdat_ on MyFormBase because nothing here says those are the problem, and I don't want to move the medal add.

I still need to check that SubForm really has a static MakeEventForm(string, bool, int) that returns a SubForm, and that it behaves the same way. Other files are getting similar qualifier cleanups, such as base.SetDeleteNewBufClerk becoming this.SetDeleteNewBufClerk. A test should open both popups and check that the text and the ticket count are correct, and that the medal is added exactly once, before the form is shown.